The sale return screen no longer builds against the shared code it uses. The tender mode for refunding to a customer's credit account, the enum for key modifiers, and the sales service's call that records a return now go by different names. The screen needs to build again and keep working as it does today. Outside a bill, a refund should still default to the customer's account. The A key should still pick an account refund and be refused on a cash bill. Only a plain End should save. Inside a bill, a refund should still go out as cash.

Today the return view model refers to the old names in several places. It sets RefundMode to TenderMode.Account after loading a party when not InBill. It maps the 'A' key to TenderMode.Account and refuses that mode when Party is null. It compares k.Mods against Modifiers.None both in the Reason field and in the grid's End case. It saves through sales.PostReturnAsync. The shared definitions have probably been renamed under this file. Other view models now compare against Mods.None, and their DocStatus and UserRole values have shifted to new names as well. So these references no longer resolve to the current names.

I am going to follow the new names at each call site. The other option is compatibility aliases on the enums or a forwarding PostReturnAsync on the service. That would leave two names for the same thing and invite the old ones back. The other view models are already being updated the same way, so this screen should match them rather than keep old spellings alive. The renames are mechanical: TenderMode.Credit replaces Account, Mods.None replaces Modifiers.None, and ReturnAsync replaces PostReturnAsync.

The behaviour has to stay the same, so I need to keep the surrounding logic intact. The check that an account refund needs a customer must now test the credit mode, or a cash bill could be refunded to a non-existent account. The save still passes TenderMode.Cash when InBill and RefundMode otherwise. The End handling still treats End with any modifier as an ordinary key. The status texts, such as "Cash bill: refund in cash, UPI or card." and the "account" wording in comments, are user-facing or explanatory, and I leave them alone. TenderNames.Name(m) should probably still give a sensible label for the credit mode, and that needs a look. I also need to search the rest of the file and its tests for any remaining old names.

A test should pin down four things. Loading a bill with a party outside a bill sets RefundMode to the credit mode. Pressing A on a bill without a party leaves the mode unchanged and shows the cash-bill status. Ctrl+End in the Reason field does not save. Saving inside a bill calls ReturnAsync with a cash refund mode.